Splitting a file into pieces produces pieces of the wrong size. The remainder of the division is meant to go only to the first piece, but it can leak into the second. When a block ends exactly on a piece boundary, the next piece also starts with a fixed full block regardless of the piece size. Every piece after the first should be exactly the base size, so the pieces reassemble correctly.

The size for each pass is computed as `_intLengthDest` plus `_intSurplusSize` whenever `_intIndex < 2`. While the first piece is open that is right. But once the first piece is closed and `_fsDest` is null, `_intIndex` is probably already 1, so the pass that opens the second piece still adds the surplus. I will make the threshold depend on whether a destination stream is open. With no stream open, the surplus applies only below 1, meaning before any piece exists. With a stream open, it stays below 2, meaning inside the first piece. The comment has to change to say that only the first piece gets the remainder.

The boundary branch (`_tmpBufferSize < 1`) closes the stream, then allocates a 9216-byte block and sets `_intInnerBuffer` to 9216. That skips the size calculation for the new piece, so it overshoots when a piece is smaller than 9216 and ignores the surplus rule. I would rather reset `_intInnerBuffer` to zero and `continue`, so the next pass sizes the new piece through the normal path.

A test should split sources with zero and non-zero remainders, with piece sizes below and above 9216, and with exact block multiples. It should check that the first piece is base plus surplus, that every other piece is the base size, and that the joined pieces match the source byte for byte.